Setting Amount on a request message does not check the value being assigned. The setter checks whatever amount was stored before. An oversized amount is therefore accepted silently and only rejected later. Amounts whose value times 100 is beyond the int range fail with an OverflowException instead of the normal over-12-digit rejection. The wanted outcome is that an invalid amount is rejected as it is set, with the same consistent error for every oversized amount.

The Amount setter reads this.RawAmount before it assigns InternalAmount, so the validation runs against the previous value. The new value is stored unchecked and only fails on the next read. The validation routine relies on this as well: it writes this.Amount = this.Amount, with a comment noting that it checks the current value. The fix is to assign first and then read RawAmount. An oversized value then throws in the setter. Because the throw happens after assignment, the bad value stays stored, so validation still catches it if the caller does not replace it. That self-assignment keeps working unchanged, and only its now-outdated comment goes.

RawAmount casts InternalAmount * 100 to int. Values past the int range overflow before the length check, which rejects strings longer than 12 characters, minus sign included. Widening the cast to long lets every amount whose value times 100 fits in long reach the 12-digit limit instead of overflowing. Truncation toward zero, such as 12.345 becoming 1234, stays as it is.

Tests should pin down four things. An oversized amount must throw at assignment. A valid amount must set cleanly. An amount just past the old int limit must set cleanly rather than throw OverflowException. A negative amount must count its sign toward the limit.